Undoing a registry fix does not put back the original value when it was of a kind other than a 32-bit number or a plain or expandable string. When the previous value is a 64-bit number, a list of strings or raw binary data, the journal keeps only a useless textual form of it. Undo then rewrites the value under the wrong kind or with the wrong contents. Undo should restore the previous value exactly, with its original kind and data, so that reverting a hardening step truly returns the machine to how it was.

Right now, when Corrector applies a non-sensitive change, it journals the previous value as `anterior?.ToString()` together with `tipoAnterior`. For an int or a string that is fine. For a `string[]` or a `byte[]`, ToString gives the CLR type name, not the data, so the content is lost as soon as it is written. On undo, the switch over `AnteriorTipo` only knows "DWord", "ExpandString" and "String". Any other saved kind falls back to inference: DWord if the text parses as int, otherwise String. So a QWord probably comes back as a DWord when it fits in an int and as a String when it does not. Multi-string and binary values come back as a String holding a type name.

The fix has two sides that must agree. When journaling, I serialize `string[]` with JsonSerializer and `byte[]` with Convert.ToHexString. Everything else keeps using ToString, which already gives a QWord's long as decimal. When restoring, I map "QWord", "MultiString" and "Binary" to their RegistryValueKind. Then I turn the text back into the right CLR object: long.Parse, JSON deserialize to `string[]`, or Convert.FromHexString. That object goes to SetValue. The DWord branch with its own TryParse check stays as it is. The cast to object in the default case is there so the switch expression has a common type.

I use JSON for multi-strings instead of joining with a separator because the entries can hold any character, including the separator itself. JSON round-trips them without my having to pick an escape scheme. Hex for binary is compact, reversible and already built in. The journal keeps storing text, so its shape does not change. Old entries saved without a type still go through the same inference. One gap: long.Parse and the JSON deserialize will throw on bad input, unlike the DWord path, which returns a friendly failure message. That is worth a later look.

The test should seed a MultiString and a Binary value under keys that real fixes touch, apply those fixes (`win:llmnr`, `win:rdp-nla`), then undo everything. It should assert that the entries come back in order ("uno|dos") and that the bytes match ("000102"), each with its original kind, and that the history ends up empty.